CopyStream allocates a buffer that is never used, since it is overwritten at once by the first read. The chunk size is also written as hex, and its comment only translates that hex. Tidy this up so the copy routine is easier to read, with no change in behaviour.

Right now CopyStream creates a byte array of BUFFER_SIZE up front. It then assigns the result of reader.ReadBytes(BUFFER_SIZE) to that same variable before anything reads from it, so the first allocation is wasted. I'll drop it and declare buffer where the first ReadBytes result comes in. The loop on buffer.Length > 0 and the end-of-stream behaviour stay as they are. ReadBytes still returns an empty array at the end of the source, and a 1300-byte resource is still written as 512, 512 and 276 bytes.

BUFFER_SIZE keeps its value. It becomes a plain 512, and its comment now says what the field is for instead of explaining the hex. I considered using Stream.CopyTo instead of the BinaryReader/BinaryWriter pair, but that changes more than this cleanup needs. An existing copy test, if there is one, should still check byte-for-byte output, including a length that is not a multiple of 512.